The shared UserCode module does not compile cleanly when all the form event code is built together. In this file, several button, text box, drop-down and tree handlers declare their event argument with a bare type name. With the project's imports, that name probably matches more than one type, so the compiler cannot tell which one is meant. Every handler should build against Foxtable's own event argument types, and none of them should behave any differently. This matters because one unresolved type stops the whole module from building and blocks every form.

Every event handler in this file is a Public Sub in the Partial Public Module UserCode. Most take a single parameter typed as plain ControlEventArgs. PositionTree_NodeSelected takes a plain TreeViewEventArgs. The handlers read e.Sender, e.Form and e.Node. The names of the types are the problem, not the bodies. System.Windows.Forms also has types called ControlEventArgs and TreeViewEventArgs, and the project probably imports that namespace along with Foxtable. If it does, a bare name is ambiguous, and the compiler either rejects the file or binds to the WinForms type. That WinForms type has no Form property and no Foxtable-style Sender, so e.Form.Controls(...) and e.Sender.text would not resolve.

The fix I want keeps the imports as they are and names the type fully in each signature: Foxtable.ControlEventArgs and Foxtable.TreeViewEventArgs. I could add an import alias or drop a namespace import at the top of the file, but that would affect every other line in the file and possibly other partial pieces of the module, and nothing else here needs it. Qualifying each signature is local and obvious, and it matches other handlers elsewhere in the module, such as 关闭当前窗口, which already take Foxtable.ControlEventArgs. None of the bodies change. The quote-doubling in EmployeeSearchBox_TextChanged and MarketManagerFilter_TextChanged, the delete followed by a save, the PerformClick reuse in RefreshButton_Click and the page-per-row print logic all stay as they are.

HospitalMapForm_Refresh takes FormEventArgs, and I am leaving it unqualified. As far as I know, WinForms has no type by that name that could collide, so it should resolve to Foxtable's. That is an inference, though, and the build will confirm it. If the compiler complains about it, I will qualify it the same way. PersonDropDown_Changed already casts e.Sender to WinForm.DropDownBox, and that keeps working once e is the Foxtable type.

UserCode is a single partial module, so every Sub in every piece shares one namespace. Fixing types alone is not enough. Handlers in other pieces that share generic names such as 新增_Click, 取消_Click, 编辑_Click, Button3_Click, 关闭当前窗口 and LoadResignedStaff need distinct, descriptive names so they stop clashing. The names in this file are already specific, so I am not renaming anything here. Some other pieces still declare an unqualified ControlEventArgs, for example the maintenance-fee cancel handler. I need to check whether they hit the same ambiguity, which depends on their own imports. Anything renamed must also be rebound wherever a form's event points at it by name, and that needs checking too.

The edge cases are mostly about binding. Foxtable raises these events with its own argument objects, so the stricter parameter types should accept exactly what already arrives. If a handler were ever invoked with a WinForms argument, it would now fail at the call. I know of nothing that does that, but the call sites are worth a glance.

A check should pin down that the whole UserCode module builds with no ambiguous-name or duplicate-member errors. At runtime, a few representative handlers should still fire with correct arguments. Typing O'Brien into the staff search should filter without a syntax error. The delete buttons should still remove the current row. Selecting a non-root node in the position tree should still reach its FullPath branch. The refresh button should still trigger 获取数据.